Pulling a framework in the wizard breaks on the permission checks for blocked recipes and for managing lower and upper limits. Both checks should quietly answer yes or no, so a blocked recipe is simply not offered and a missing limits permission becomes a normal wizard error.

In PullFrameworkViewModel, two calls to Permissions.HasFunctionPermission pass a named argument, throwErrorIfFalse: false. One is for RecipeFunction_IgnoreBlockedRecipe, used to return false for a blocked recipe. The other is for RecipeFunction_ManageLowerAndUpperLimits, which adds ErrMsg_PullLimitsNoPermisionToManageLimits to Errors. The parameter name probably no longer matches the method's signature, whose flag is throwExceptionIfNoPermission. Several other view models have the same problem with guessed names like includeRelated, displayMessageOnDenial, addLog, showErrorMessage and silent.

I'm passing throwExceptionIfNoPermission: false here rather than dropping the argument. Both callers handle a denial themselves and need a plain bool, not an exception that would abort the wizard page. The other view-model call sites get the same fix, and I should check that no leftover names remain. A test should pin down that a user without these permissions gets false without an exception. A blocked recipe should then be rejected, and the limits error should be added exactly once.